The values of the `TileEntityMessageType` enum all repeat the enum name as a prefix, as in `TileEntityMessageType.EntityMessage_Attack`. This makes every message dispatch verbose and noisy to read. Call sites should read cleanly, with message names free of the redundant prefix, and entity message sending should be less cumbersome.

In `CanvasTroopEntityComponent`, `HandleMessage` checks for `TileEntityMessageType.EntityMessage_DoneAttacking` and then sets the parent back to `TileEntityState_Idle`. The projectile spawn sends `EntityMessage_Attack` with `currentTarget`. The `EntityMessage_` prefix adds nothing, because the enum type name already qualifies each value. I am renaming the enum members to `DoneAttacking`, `Attack` and so on. That is a compile-time rename, so every reference across the project has to move with it. Those are probably other components and `TileEntity` itself, and I need to search for each remaining `EntityMessage_` use.

Alongside this, `TileEntity.HandleMessage` gets a default of null for `payload`. Messages with no data can then be sent without passing null. The attack call here still passes `currentTarget`, so its behaviour is unchanged. A test only needs to confirm that a troop still returns to idle on `DoneAttacking`, and that a spawned projectile still receives `Attack` with its target.